Nothing checks the choose-name screen. When an account still waiting for a name signs in, the main menu should open that screen over itself. The screen should refuse a name that is too short with the message "Name is too short", accept a good one and store it on the server, then close and leave the menu as the active scene. After that, the last onboarding step's helper should point at the menu's play button, drawn over the menu. Without a test, breaking this first-run flow goes unnoticed. Please cover it end to end.

The scene-loading hook in these tests fills each loaded scene by name. It handles chat, prestige, postgame, the pregame screens and ingame, but not "createuser". If the menu loads the choose-name screen today, that scene arrives empty and nothing can drive it. The prestige test is the only one that stands up the main menu. It builds the menu inline: it fills an unawoken `MainMenu`, tags its camera, gives the arena button prefab a `Button`, adds the play mode text and the player bar, and switches off the avatars and the quest panel.

The new test needs the same menu, so I will move that setup into a shared `MenuScene()` helper and call it from both tests. The helper's summary keeps the note about the avatars and the quest panel staying out. Copying the block would only drift over time, and the prestige test's behaviour stays the same. For the choose-name test I also need the play sign under the canvas's Anchor: PlayButtonSign with a SignStick beside it, and under the sign a PlayButtonGroup holding PlayButton and PlaySettingsButton, each with a `Button`. The last onboarding step probably looks the button up by that path, so the test builds it before activating the menu.

The "createuser" scene gets its own builder, next to the prestige and post-game builders. It makes a Canvas with Anchor/Background, a UsernameInputField with a Text child, and an ErrorText. It adds `CreateUser` to an inactive object, sets its `Canvas`, and only then activates it, so startup code already sees the canvas. Like the others, it switches the active scene to the loaded one while building and then restores it.

The onboarding overlay comes from Resources ("Prefab/UI/ForcePressOverlay"), and the pointing hand comes from "Prefab/UI/Hand_Click". Loaded resources are probably shared across tests in one run, so the setup must run once. I will return early if the prefab already has a `ForceClickOverlay`, and add that component last so the guard means everything else is in place. The prefab needs several parts:
- a Background image with a CopyContainer,
- a Helper whose UISpineModel holds an Avatar with `SkeletonAnimation` and `SpineSetupController` (hence the new Spine usings),
- a Bubble with its own `Canvas`, holding HelperBubble/TextExpander/HelperText.

Some state outlives a test. The "OnboardingSatName" PlayerPref probably decides whether the name step has already happened, so I delete it before and after. The overlay is static-ish, so I call `ForceClickOverlay.ForceCloseOverlay()` at the end so it does not leak into other tests. The account's `OnboardingState` is set to `WaitingForName` in the store under its lock before signing in again, so the menu sees it on open.

The test should pin down each step of the flow:
- The screen appears after the menu activates; the test waits until a `CreateUser` exists.
- A two-letter name puts "Name is too short" in the error text without a server reply.
- A good name needs one `ChangeUsernameResponse` reply, and then both the local account and the stored account carry the new name.
- The "createuser" scene is unloaded afterwards, the menu object is still alive, and "mainmenu" is the active scene.
- The overlay's cloned button is named after the play button plus "(Clone)", which proves the helper targets the menu's play button.
- The bubble's canvas uses the "UIOverlay" sorting layer, so it draws over the menu.